The opening-hours editor breaks on ordinary input. A row title that merely contains a standalone digit from 1 to 7, such as "Week 3", is treated as a weekday number and the page throws instead of showing the title. On postback, a malformed time typed into a from/to field throws and fails the whole request. Titles should only become weekday names when they are exactly one such digit. Unparseable times should come back as zero rather than crash the save.

When rendering, the control checks each title against `\b[1-7]{1}\b`. That matches a digit anywhere in the string as long as it sits between word boundaries. It then calls `Convert.ToInt32(title)` on the whole title, so "Week 3" passes the check and the conversion throws. Anchoring the pattern as `^[1-7]$` makes the check match only inputs the conversion can handle. A single digit still maps onto the 3 June 2012 Sunday base date, and any other title is shown unchanged. I prefer this to wrapping the conversion in a try/catch, because the title really is meant to be either a bare weekday digit or free text.

When reading postback data, the control already maps "24:00" by hand, since TimeSpan rejects it. Everything else goes to `TimeSpan.Parse`, so an empty or mistyped field throws. I'll route both the from and to values through a small `parseTimeSpan` helper in this class. It tries to parse and falls back to `TimeSpan.Zero`. The "24:00" special case stays in front of it, and the comment will say that invalid text now yields zero.

Tests should pin these cases down. A title of "3" renders as a weekday name, while "Week 3" and "13" stay as typed. On postback, "08:30" round-trips, "24:00" becomes 24 hours, and garbage text gives zero without throwing.